The bike's maximum air time is wrong. Air time keeps growing across separate jumps because it never starts over on landing, so two short hops can beat one long jump. The stat should report the longest single jump, since it is meant to reward big airs.

Right now AccordController copies airTime into maxAirTIme whenever the bike is onGround and airTime is larger, but nothing ever sets airTime back to zero. A second jump keeps counting from where the first one stopped, so the record drifts up with every landing. The fix is to zero airTime while onGround, placed after the comparison so the landing frame still records the jump. Clearing it on takeoff would also work. I prefer clearing it in the same grounded check because the reset then sits right next to the recording, and the order between them is easy to see. While I'm in the controller I'll also correct the front-wheel lift condition to require neither left nor right.

The test fakes jumps by sending OnCollisionExit and OnCollisionEnter to the rear wheel. It flies 50 frames, lands, then flies 25 frames, with two grounded frames after each landing so the update can register. It then asserts maxAirTIme is between 1 and 1.1, which should be the first jump alone. Summed air time would land well above that range. Putting the longer jump first also checks that the shorter jump after it does not overwrite the record.